Two null-reference crashes in the Actor class need fixing. One happens when the shield runs out while no shield effect is active. The other happens when a body marker can't be found during reparenting. Both paths should skip the missing object instead of throwing, so gameplay keeps running.

When shield drops to zero or below, the shield-depletion branch calls m_shieldFx.FadeOut unconditionally and then clears the field. If the effect was never spawned, or was already cleared earlier, that call throws. The reparenting helper has a comment saying TryGetBodyMarker can return null. Its only check is itemMarker != transform, which is true for null, so SetParent is then called on null.

The simplest fix is a null guard at each call site. In the shield path I still set m_shieldFx to null afterwards, and the shieldEndFX handling that follows stays as it is. In the marker path I add itemMarker != null next to the existing check against the actor's own transform. I'm not changing TryGetBodyMarker itself, because other callers may rely on its null return. A test should cover two cases: shield depletion with no m_shieldFx set, and reparenting with a marker name that doesn't resolve. Neither case should throw.